Several window classes hand typed objects such as LevelItem, TdbSystem, TdbStandardComponent, room objects and tree-view values straight to runtime helpers that expect a usual value. Those helpers include the emptiness checks, instance-of checks, late-bound Send calls, AAdd, AsString and the TreeViewItem Value property. The compiler probably does not accept these implicit conversions, so the windows do not build. They need to compile again. Adding a system, selecting items, drag-and-drop checks, forwarding the LEVELITEMCHANGED notification and filling the tree must all behave exactly as they did before.

Today the system navigation window passes strongly typed references into calls whose parameters are usuals. In AddSystem it checks RT.Empty(oLevelItem) and RT.Empty(oSystem), and passes oLevelItem and oProject to the factory's CreateChild. LevelItemChanged forwards oLI through RT.Send. The drag-over logic tests oObj and oLI with RT.IsInstanceOfUsual against SEARCHLEVELITEM, LEVELITEM, TDBSYSTEM and TDBSYSTEMCLASSIFICATION. The cursor logic tests oSC.FirstChild the same way. SelectLevelItem and SelectStandardComponent guard with RT.Empty on their typed argument. The sibling tree and room windows follow the same pattern with Empty, AAdd, AsString, Send, __Usual.ToObject and assignments to oTVI.Value.

The cause is probably that the conversion from an arbitrary class reference to __Usual is not one the C# compiler will apply on its own. The runtime defines it as an operator taking object, and C# does not consider that operator for an implicit conversion. Each of these call sites is a conversion error. Some places in the code already spell the conversion out, such as __Usual.op_Implicit((object) null) and __Usual.op_Implicit(this). That shows the explicit call works and produces the value the runtime expects.

I can see a few ways to fix this. One is to change the helper signatures or add overloads that take object. Those helpers belong to the runtime, and changing them would ripple everywhere. Another is to retype the parameters and fields, such as oObj, oLI and oSelectedStandardRoom, as usuals. That would break the typed member access the code relies on, like oLevelItem.Factory, oSC.FirstChild and oLevelItem.Label. The narrowest fix is to wrap each offending argument in __Usual.op_Implicit right where it is passed. Every typed use stays as it is, and the pattern matches the conversions the code already writes out. I will apply it uniformly. Typed casts such as (TdbLevelItem)oObj and (TdbSystemClassification)oLI stay as they are because they already compile. The `__Usual.ToObject(...)` calls that unwrap GetSelectedValue and CreateChild results also stay as they are.

The main edge case is null. GetSelectedValue may yield nothing, CreateChild may return nothing, and SelectLevelItem may receive null. Each guard must still see an empty value so the method logs its message or returns early. I expect op_Implicit of a null reference to give a usual that RT.Empty treats as empty, but I will confirm that rather than assume it. The same applies to instance-of checks on a null oSC.FirstChild. That check should still report false, so the arrow cursor is set and NIL is returned. For oTVI.Value, the stored usual must still unwrap back to the same LevelItem when read with __Usual.ToObject. Otherwise selection and drag code elsewhere would break.

Other files need the same treatment: the level item tree window, the standard room selector and tab windows, and the article level tree window, including its DynamicDrawerDBRecordDialog argument list where oGUICont is passed raw. Further windows with the same pattern probably exist. A full build is the way to find every remaining site, rather than searching by eye.

For verification, the build succeeding is the first check. Beyond that, a test should pin down behaviour. AddSystem with no selection should log "ERROR: empty levelitem - not adding system" and add nothing. SelectLevelItem(null) should return false and log its message, and SelectStandardComponent(null) should do the same. Dragging a search level item should be refused, and so should dropping a system onto a system. Dropping onto a classification whose first child is not a system should be refused. Items added to the tree should round-trip through TreeViewItem.Value to the same object. LEVELITEMCHANGED should still reach an owner that implements it, with the level item intact.